Showing a window through the shell's async show method always tells listeners to display the overlay, even for windows that shouldn't dim or block the shell behind them. Callers need a way to show a window without the overlay. They also need a shorter way to open a modal dialog when they only have a view model.

Right now `ShowAsync` sets up its completion sources and shows `dialogWindow`. It then calls `OnWindowShown(true)` and awaits `closeTcs` until the dialog closes. According to its comment, `OnWindowShown` raises `WindowShown` with true when the dialog shows and false when it closes, tagged with `viewModel.GetType()`. The true on show is hard-coded, so every subscriber that reacts to it, probably by raising an overlay, does so for every window. I'll add an optional boolean parameter to `ShowAsync` that defaults to true and pass it to `OnWindowShown` on show. Existing callers keep their current behaviour without edits. I prefer this to a separate event or a second show method, because the close path and the event shape stay exactly as they are. I'll also update the comment.

Separately, I'll add a one-argument modal overload that forwards to the base `ShowDialogAsync` with nulls for the other two arguments. I still need to check what those base parameters mean. I also need to check that `WindowShown` subscribers handle a false on show and then a false on close without breaking, for example by hiding an overlay that was never raised. Tests should pin down three things. A default call raises true then false. Passing false raises false both times. The event args carry the view model's type.